When a user writes [color=...], [size=...] or [font=...] in a log or comment and omits the matching closing tag, the generated <font> stays open. The formatting then bleeds into the rest of the page. Each entry's formatting should end with that entry's own text.

The converter rewrites [font=…], [size=…] and [color=…] into <font …> openers. It rewrites [/font], [/size] and [/color] into </font>, then returns. Nothing checks that the openers and closers balance. So content like "[color=blue][font=黑体]蓝字" leaves two <font> elements open, and the browser carries them past the entry's enclosing element into whatever markup follows. I could try to pair each opener with its closer, but every tag maps to the same </font>, so order does not matter. Counting is enough: take the number of "<font " openers minus the number of "</font>" closers and append that many closers at the end of the string.

If there are more closers than openers, the difference is negative, no closers are appended, and the output is unchanged. The test should post an entry with two unclosed tags. It should assert that both closers appear right before the entry's closing </div>. The existing balanced case should still render unchanged.